The filtering tests never exercise the "occurred" date operator, so time-interval filtering on date columns can regress unnoticed. Coverage is wanted showing that a date filter with an interval returns every row for the current interval and none for last week.

Today this test builds filter lines with the `Line` helper and checks row counts. It covers equality on "type", a list-valued set, and whether `Run` gives the same result twice. Nothing checks `FieldOperator.OCCURED`, which takes its range from `IntervalValue` rather than a string value. Other work is going into the comparison paths, so I want the interval operator pinned too. I'll extend the existing sequence rather than write a new test method, since the fixture, `Count` and `ROWS` are already set up here. I create the line with a null value and set `IntervalValue` on it.

The sample dates are all in 2024. With `TimeInterval.NOW` I expect every row to match (`ROWS`). With `TimeInterval.LAST_WEEK` I expect zero. I reuse the same line object for both checks, so only the interval changes between them. The zero count depends on the real clock staying well past 2024. That holds for any run from now on, but it does tie the test to the current date. The new less-than-or-equal handling in the byte comparer and the column filter is a separate operator and probably needs its own assertions.